Every test class in the game test suite (reward box, offline, upgrade, prestige/shop and others) declares its own identical private helper that fetches the player info data from the game data manager singleton. The same few lines are repeated file after file, so adding a new test class means copying them again, and any change to how the player data is reached has to be made in every copy. I want one shared way for all test classes to read and change the player's coins, diamonds, levels and last play time, with the tests behaving exactly as they do now.

At the moment RewardBoxTests, like OfflineTests, UpgradeTests and PrestigeAndShopTests, carries a private static property named Player whose getter returns TSingleton<GameDataMgr>.S.GetPlayerInfoData(). Test bodies go through it to read coin and diamond counts, skill levels and knifeSpeedLevel, to add coins or diamonds, and to rewrite lastPlayTime so that elapsed time can be simulated. Because the getter runs on every access, each call reaches the live PlayerInfoData of whatever game instance is running at that moment, and the tests depend on that.

The problem is only duplication. The accessor is the same in every file, and all of these tests already create a GameRun inside a using block, so GameRun is the obvious shared home. I plan to give GameRun a public static property, PlayerInfo, with the same getter body. Each test file then adds `using static Game.Tests.GameRun;`, deletes its private Player, and writes PlayerInfo where it used to write Player. That keeps call sites about as short as before without touching every assertion's structure.

I considered two alternatives. A shared base class for the test classes would work, but it ties every test class to an inheritance chain just to get one getter. An instance property on GameRun, such as game.PlayerInfo, would read naturally, but some helpers, like OfflineTests.ComeBackAfter, already take the game, while other spots use the player data in a way that reads better as a plain name, and a static import changes the least. I am naming it PlayerInfo and not Player so that a name brought in by static import is less likely to clash with a Player type or member in the game assemblies. That clash still needs a check across the project.

The property has to stay a getter that asks the singleton every time and never caches. OfflineTests sets lastPlayTime and then calls game.Restart(), and the prestige test expects levels to reset after an upgrade. If the property held one PlayerInfoData, later reads could point at a stale object after a restart or reload. The RewardBoxTests trial case also edits lastPlayTime between "pause" and "resume", and it must act on whatever object the game reads at that point. Keeping the same expression as the old getter keeps all of this the same.

Other test classes change along with it: OfflineTests, UpgradeTests and PrestigeAndShopTests drop their copies in the same way, and any other test file that has the helper needs the same edit. PrestigeAndShopTests keeps its own Shop accessor, which I am leaving alone, and RewardBoxTests keeps its Shown helper. The `using Qarth;` lines probably still matter because TSingleton<OnTrialMgr> is still used directly in RewardBoxTests, so I will not remove them without checking.

No new test is needed. The change is a pure refactor, and the current assertions already fix the behaviour: coin totals inside the stated ranges, diamond counts, skill levels after upgrades, and offline timer text after lastPlayTime is rewritten. If the whole suite passes unchanged after the switch, and it still compiles with no ambiguous-name errors from the static import, the shared accessor behaves like the per-class copies it replaces.